The chart axis exposes its logarithmic-scale flag under the misleading name UsesBoldMarkers. Every caller reads it as "is this axis logarithmic", for range fitting, log mapping, scrollbar layout and label rendering. The axis member should be named IsLogarithmic so the code reads correctly and is easier to maintain.

In this method the X and Y ranges for fitting are taken from the chart area's axes. The log flags come from AxisX.UsesBoldMarkers and from AxisY or AxisY2. Which Y axis is used depends on whether the data's chart group is Group1. So the log state is read through a property whose name says nothing about logarithms. The same confusion is elsewhere: ToLogScale calls are guarded by UsesBoldMarkers, a scrollbar is suppressed when it is true, and GetFittedBounds receives it as its log arguments. The public wrapper already presents the flag to users as IsLogarithmic and just forwards to UsesBoldMarkers.

I am renaming the axis property itself to IsLogarithmic. Adding an alias would leave the bad name in place. This is a pure rename: the getter body stays as is, and the Y2-versus-Y choice here does not change. Every reference has to move together or the build breaks, and local names like xUsesBoldMarkers should follow. The "**" label handling in the axis rendering is gated by this flag too, so it needs a look. A test should confirm that log-axis fitting and range checks give the same results as before.